The recipe editor's document save and load code no longer lines up with the current logging and save-mode definitions. It still uses the old severity names, logs editor-side failures under the generic System source, and chooses between RPF and XML with a save-mode value that has since been renamed. The code should use the current names so that it builds. Editor failures should be reported under the editor source, and RPF recipes should still be written and read through the RPF path. Behaviour should otherwise stay the same, including the save and load result flags and the log messages.

The recipe document code logs through RuntimeLogger.Log using MessageSeverity.Error and MessageSeverity.Info. It picks a source of either RuntimeSource.Recipe or RuntimeSource.System. On both save and load, it branches on SaveMode with RecipeSaveMode.File for the RPF path and RecipeSaveMode.XML for the XML path. The comment above the save branch already says "RPF or XML", so the File name is out of step even with the file's own description. Any other mode writes nothing and leaves SaveResult true.

The severity members this file refers to now appear to be lowercase, error and info. The save-mode member for the plain-text format is probably RPF now. The file's use of RuntimeSource.System also has to go. The editor failure paths belong under an editor source, RuntimeSource.Editors. Those paths are the tag read failure during save, the XML serialization failure, the per-item processing failure in load, the outer load failure and the RPF read failure. Other files touched alongside this one also move off their old RuntimeSource values, and some of them rename severities. Their spellings differ from file to file, for example INFORMATION, Information, MESSAGE and Info, so I can't copy one file's names into another. This file has to use exactly the names that its own MessageSeverity and RuntimeSource resolve to, and I still need to check that those are error, info and Editors in this project.

I'll map each existing call one-to-one rather than adding aliases or keeping the old names alongside the new ones. Aliases would leave two spellings for the same severity and make it unclear which source editor messages should use. Only the identifiers change: the log messages, the exception argument and the control flow stay as they are. Calls that already use RuntimeSource.Recipe keep that source. These are the directory-creation IOException, the successful-save info messages, the RPF write failure and the file-not-found message on load. Only the System ones become Editors. The resulting mix of Recipe and Editors is intended, because the split is between recipe I/O and document handling.

Edge cases are mostly about keeping behaviour intact. A tag read failure during save must still set _saveResult to false and still write the file with the tags that were collected. The IOException from Directory.CreateDirectory still logs, sets _saveResult to false and returns. Any other exception still reaches the outer handler. A read error in RPF2Srpm still nulls the recipe so that callers never see a partial list. The save-mode switch must send RPF documents to Srpm2Rpf and RPF2Srpm exactly as File did before. If the value were wired to the wrong member, RPF recipes would quietly fall into the "other mode" branch, and save would report success while writing nothing.

Beyond this file, the other engines being updated (history, OPC UA client, driver) need the same treatment against their own enums. Any remaining reference to the old severity names, RuntimeSource.System or RecipeSaveMode.File elsewhere in the project probably has to be found and fixed too. Stored project settings that persist the save mode by name may also need a look, so that existing RPF recipes still load as RPF.

A test should save and reload a recipe in RPF mode and in XML mode and check that the round trip keeps the items and that SaveResult and LoadResult are true. It should force a missing file and check that load logs at error severity under the Recipe source and returns without a recipe. It should also force a serialization or processing failure and confirm that it is logged at error severity under Editors with the result flag set to false.